This enemy class uses bare numbers where the project has named meanings. The state that follows the appear-to-stand animation is given as 1, and both sound calls pass a fade value of 2. A reader cannot tell what these mean, and they can silently drift from the shared definitions. The literals should give way to the existing named constants, and behaviour should stay the same.

In InitCharacterStates, ST_APPEAR_TO_STAND is registered with "_appeartostand" and 1 as its next state. That 1 is the normal state, which the code elsewhere calls GameActor.ST_NORMAL. The sibling hazard class is being moved to GameActor.ST_NORMAL in the same pass, for GotoState and for its "_stand" state. The appear sound in the positioning code and the shoot sound in the EV_ATTACK branch both pass 2 as their second argument to AudioManager.instance.PlaySound. That 2 is the standard fade, AudioManager.DEFAULT_FADE_TIME, which the hazard's defeat sound now uses too. I use those existing names and add no new constant in this file. That keeps one source of truth, so a change to the default fade or to the normal-state id reaches here as well.

I only swap the literal for its name. This is only behaviour-neutral if GameActor.ST_NORMAL equals 1 and DEFAULT_FADE_TIME equals 2, so I check both before relying on it. The zeros passed as the next state for the other AddState calls stay as they are, since they mean "no follow-up" and not a named state. A test should pin down that the appear-to-stand animation still leads into the normal state, and that both sounds still play with the same fade.